The cooking localization message wrapper cannot be used. Its string properties (bag capacity label, fuel warnings, recipe status texts and the rest) read and write native backing fields by looking up field offsets, but the class never sets up its link to the native HotUpdate.dll type or resolves those fields. The wrapper fails to build or points at nothing, so the cooking web UI cannot get its localized text. Each property should read and write its matching native field, in the same way the other ReduxUI wrappers already work.

Each property accessor in WebUI_Cooking_LocalizationMsg takes the object's native pointer and reads or writes a string at an offset. The setter for bagCapacityLabel, for example, calls il2cpp_gc_wbarrier_set_field at intPtr plus il2cpp_field_get_offset(NativeFieldInfoPtr__bagCapacityLabel_k__BackingField). It converts the value with ManagedStringToIl2Cpp. Every accessor depends on a NativeFieldInfoPtr_* static, but the class never declares or fills any of them. The class pointer in Il2CppClassPointerStore for this type is never registered either. As it stands the type can't compile, and if those statics existed but stayed zero, the offset lookups would be meaningless.

The fix is a static constructor. It registers the native class through IL2CPP.GetIl2CppClass using "HotUpdate.dll", the namespace "GameCore.HotUpdate.ReduxUI" and the class name. It calls il2cpp_runtime_class_init on that pointer, then resolves each backing field with GetIl2CppField. The results go into private static readonly IntPtr fields. The runtime runs a static constructor once, before first use, so the pointers are ready before any accessor touches them. State_Web_TradeUI and WebUI_PlantPanel_LocalizationMsg are getting the same constructor-plus-readonly-fields setup, and I want this class to look the same as they do.

I also considered resolving the field pointer lazily inside each accessor. I'm rejecting that because it adds a lookup or a null check to every property access, and it would make this wrapper the odd one out. Eager resolution in the type initializer is cheap and is what the sibling wrappers do.

The field names have to match the compiler-generated backing field names exactly, in the "<name>k__BackingField" form. There are 25 of them: bagCapacityLabel, bagWeightLabel, cancelCookText, heatValueLabel, noFuelBtn, predictionDanger, predictionPrefix, recipeCraftable, recipeInsufficient, recipeReady and unknownDish. The rest are the warning* family, from warningCancelled through warningSeasoningFull. warningFuelOnly and warningFuelOnlyShort are separate fields and must not be swapped. A misspelled name probably won't throw at lookup. More likely it yields a zero pointer, and that only goes wrong later when an accessor computes an offset from it. So every name needs to be checked against the native type. The order matters too: the class pointer must be stored and the class initialized before the field lookups, because every lookup reads that stored pointer.

Elsewhere, IntPtr needs System in scope. The TradeUI file gains a using for it, so I still need to check this file's imports. It's also worth checking whether any other ReduxUI wrappers reference field-info statics they never define, since the same gap clearly affects several of them. The PlantPanel wrapper is also dropping its static MsgKey property, so I should check whether this class or its callers expect a MsgKey member and adjust to match.

A test should load the type against the game runtime and assert that the class pointer and all 25 field-info pointers are non-zero. It should then create an instance and round-trip a string through a few properties, including one early and one late in the list, such as bagCapacityLabel and warningSeasoningFull. The value read back has to equal the value written. Writing different values to warningFuelOnly and warningFuelOnlyShort and reading both back would catch a crossed mapping between the two similar names.